When building the SQL for an element filter that has a section condition, the element-level conditions are looked up from the custom conditions twice, once in the nested-sections branch and once in the plain branch, with identical code. That duplication makes it easy for the two paths to drift apart when the lookup changes. I want the element conditions resolved once for the whole section-condition block. The generated SQL for both cases must stay exactly as it is today.

Inside the block guarded by customCoditions.ContainsKey(SectionEleement), the code reads IncludeParentSections from the filter and then splits. If it is set, the nested-sections branch declares elementConditions from the FieldsTable entry, or string.Empty when that key is missing. It then rewrites "elm_ibeis.SectionId" and "elm_ibeis.[SectionId]" to point at lastSectionsTableAlias before appending the IN (SELECT …) clause. The else branch declares the same variable with the same expression and uses it unmodified. The value depends only on customCoditions, which neither branch changes before the lookup. So the lookup can move up next to the isIncludeParentSections lookup and be declared once for the block.

A separate helper method would be more machinery than one ternary needs. The nested branch still reassigns the variable with its Replace calls, but the variable now lives in the enclosing block and only one branch runs per call, so the else path never sees the rewritten string. The empty-string fallback stays the same, and Replace on an empty string is harmless. Nothing outside this method should need to change. A test should check that the generated WHERE text is unchanged for four cases: with and without IncludeParentSections, and with and without a FieldsTable entry. In the nested case it should also confirm that the SectionId references are still rewritten to the last section alias.